Wiring a button to call a method through a ClickCall means adding the component and then setting its target and method by hand. Some prefab setup classes each keep their own identical private helper for this, and other places repeat the three lines inline. I want one shared way to attach a click call, used everywhere, so that the wiring is written once and stays consistent.

SideFeaturePrefabs has a private static Click(button, target, method) helper. It adds a ClickCall to the button and sets target and method, and it is used for the scratch card's buy-more button, the collect button and the free-scratchers claim button. OptionsPrefabs has a byte-for-byte copy of that helper. KlondikeTableLayout, StorePrefabs, HighStakesPrefabs and LeaderboardPrefabs skip the helper and write AddComponent<ClickCall>() followed by the two field assignments inline. The cause is just that there is no shared place for it. Each class either copies the helper or repeats the lines.

The obvious home is a public static Add on ClickCall itself, since it concerns only that component's fields. I would rather do that than make a shared prefab-utility class, which would still mean importing some other type. I have Add return the ClickCall it creates. Most callers ignore the result, but StorePrefabs needs it afterwards to reparent the shop button's transform. Add leaves intArgument and argument alone, so any caller that sets those must still set them on the returned component. I need to check the files not covered here for other inline copies and convert them too. I then delete both private Click helpers. A test should confirm that every converted button still ends up with a ClickCall whose target and method match what the inline code set, such as "OnClick" on the undo button and "CollectPrize" on the collect button.